The comments above the island tests still label each scenario "Job 1" through "Job 6", and they include variants such as "Job 5 in co-op" and "Job 3's other flyers". Those numbers point to a work breakdown that a reader of the test file can't see or look up, so they add nothing and imply there is context somewhere else. The same numbered-job and issue references also show up in comments in the sibling test files. Each comment should describe its scenario on its own terms, with no reference to job or issue numbers.

Right now each scenario test in IslandTests opens with a comment such as "Job 1: the Director launches the player from the carrier…" or "Job 4: the command centre falls…". Two of them carry a variant label: the co-op split-screen test starts with "Job 5 in co-op:", and the bomber/drone test starts with "Job 3's other flyers:". What follows the prefix is already a complete description of the scenario. The prefix only ties the test to some numbered plan, and nobody reading the file has that plan.

For the plain "Job N:" comments, the fix is to drop the prefix and capitalise the next word, so "Job 2: the gun fires…" becomes "The gun fires…". I'm leaving the rest of each sentence alone because it is the part that actually describes the test. The two variants need a little more care. If I just deleted the prefix, "in co-op" and "other flyers" would disappear, and those words carry meaning. So the co-op comment becomes "In co-op, the two players split the screen…". The flyers comment keeps a short lead, "Other flyers:", because the bomber and drone are in fact flyers beyond the patrol and scrambled fighter covered in the earlier scenario. That lead loses some of its context once it no longer points back to job 3, but it still reads well enough. I'm not renaming any test method, since names like Combat stand on their own already.

The same cleanup is needed in the other test files so that none of them keeps half of the convention. ModTests has "Job 1:" through "Job 3:" prefixes of the same kind. SaveOptionsTests ends its header with "(issue 5)". The summary on the shared Play host calls itself "shared by the job tests". WorldTests has a parenthetical about "the mods job" joining the boot. Each of these loses only the job or issue reference, and the rest of the wording stays as it is.

This is a comment-only change, so no behaviour changes and no test assertion is affected. The only check that matters is that the test project still compiles and the same tests are discovered and pass, which confirms that no code was touched along with the comments. A quick search for "Job " and "issue" across the test files afterwards would confirm that no reference is left behind.